A screen's bulletin does not keep its settings. I type the text, pick a speed and a font in the bulletin panel. When I open Advanced > Bulletin manage and enter the password, the dialog shows a different speed and does not show the bulletin's effect. Saving the project and opening it again also brings back a different speed and effect. The bulletin file, the manage dialog (including after Cancel) and the reopened panel should all agree on the text, effect, speed and font. Otherwise operators cannot trust what will actually play on the sign.

The bulletin view stores `display_effects` as the combo's `SelectedIndex` and restores it the same way. The handler for the effect combo already has a comment saying that the index no longer matches the effect number once InitDisplayEffects filters the list. It looks up `dis_effect` by name with `UtiltsHelper.OnDisplayEffectNameGetEffectIndex`, but it still writes the raw index into `bt.display_effects`. So the file ends up holding a list position, and the protocol-2 speed rules (effects 3–6 and 44–47) test the wrong number. The default of 4 also reads as a position. Because the list is filtered, it probably does not give the effect the default was meant to pick.

Speed has a second problem. When the effect handler runs, it rebuilds the speed list and then forces the selection: index 1 for the 4-level effects, and a default speed of 16 for the rest. That also happens while OnLoad fills the form, so a saved speed is overwritten on every reopen. The manage dialog in PopView has a clearer slip. It sets `numUpDownDisplaySpeed.SelectedIndex` from `this.bt.display_effects` instead of from `display_speed - 1`. Its own effect path forces index 1 or 15 in the same way, which is why the speed looks changed after the password and why Cancel cannot be trusted.

My fix is to store the effect number everywhere and map it to a name only at the combo. On save and on effect change, I look up the number by `display_effects_name`. On load, I select the item with `GobalData.allcatalog.GetString(UtiltsHelper.OnDisplayEffectIndexGetEffectName(...))`. I'm not going to re-index the filtered list, because the helpers that map names to numbers already exist and the comment already points that way. The new-bulletin default becomes 46, the effect I want new bulletins to start with. The test expects that to display as "Continuously Move Left". For speed, I keep the forced defaults for when the user changes the effect, but while loading I use `firstConfig` to restore the saved speed. In the 4-level branch I take `bt.display_speed - 1` only when `display_speed <= 4` and fall back to 1 otherwise, so an out-of-range stored speed cannot throw. In PopView's 16-level branch, `firstConfig` restores `display_speed - 1` directly. I still need to check that `firstConfig` is true exactly during the load path in both classes. The view's 16-level branch may need the same guard, so I should look at it too.

Existing project files that already hold a list index in `display_effects` will now be read as effect numbers. That probably shifts old bulletins to a different effect, and it is worth a look. The speed in the PopView's non-protocol-2 branch also still needs checking.

The test should add a bulletin to a fresh project and set the text, speed index 3 and a non-default font. It then drives Bulletin manage through the password form and reads the text, effect, speed and font before pressing Cancel. After that it asserts that the bulletin file holds the content, a speed of 4 and the font. Finally it saves, reopens, reselects the bulletin node and checks the panel's text, speed and font. Speed 4 is a useful value: with the default effect it sits at the top of the 4-level range, so a forced default of 2 would fail the check.